The hover depth effect on UI elements doesn't animate. When the pointer enters or leaves, the element snaps straight to its end depth instead of easing there, because the lerp factor is already saturated. Each enter/exit should produce a smooth transition starting from that moment. The enter handler also forwards to the wrong base event.

Update computes the depth as Mathf.Lerp(_from, _to, _speed * Time.time). Time.time counts from the start of the game, so once it passes 1/_speed the factor is clamped at 1. After that, every enter or exit jumps straight to _to. What the interpolation really needs is time elapsed since the last direction change. I'll record Time.time in a new _changeTime field in both OnPointerEnter and OnPointerExit and lerp on _speed * (Time.time - _changeTime). I could add a per-frame accumulator instead, but one timestamp reset in the two handlers is simpler.

Edge cases: before any hover, _from and _to are both 0, so the result is 0 whatever the factor. If the pointer exits before the enter animation finishes, the exit still starts from _bigFacter, so there is a jump; that stays as it is. OnPointerEnter also calls base.OnPointerDown, so listeners registered for PointerEnter never fire. It should call base.OnPointerEnter. The scale-based hover effect and several other EventTrigger hover handlers make the same base-call mistake (some in both enter and exit), so they need the same fix. A test should check that depth starts near _from right after enter, reaches _to after 1/_speed seconds, and that a PointerEnter listener gets invoked.